When a user picks a new member for a cube field's filter on a web sheet, formulas that read the filter cell can still show the old value. The pivot report itself updates correctly. Formulas elsewhere on the sheet should reflect the chosen member immediately and on later pages, so the sheet stays consistent.

ChooseMember currently sets the filter's selected member and tags the cube member in the formula engine. It then calls sheet.Calculate(), and only after that, when a report exists, calls RefreshPivotTable. The refresh is probably what rewrites the filter cell and the report body. So the recalculation runs against the old cell contents, and a formula such as one in E2 reading C2 keeps the previous member. Swapping the two calls fixes this: the report is run first, then the sheet is calculated against the refreshed cells. I prefer this to calculating twice or recalculating inside the refresh. When there is no report, the calculation still runs as before.

The doc comment has to describe the new order. The test should give E2 a formula "=C2" and choose [Time].[2009]. It should then assert "2009" in E2 on that page and also on a fresh page, so the value is known to persist.